Every test class in the test project defines its own private copy of the same tiny helper. It turns a JSON string into the `CommandData` that the game's configs, commands and controllers take. This happens in the trade, base, Oort, clan and hangar tests, and maybe others. Each copy also needs its own `using` for the converter's namespace, and the copies do not even agree on the name argument ("test", "oort", "clan"). The tests should build server-shaped data through one shared place, so that new tests don't copy the boilerplate again and there is a single place to change it.

Right now each test class, including TradeTests, begins with a private static Json(string) method. It calls CommandDataConverter.FromJsonStringToCommandData(json, name), and for that the file imports Assets.Scripts.Utilities. The calls then sit everywhere in the tests. They feed UserConfig, ConfigGeneralVisualization, MarketConfig, AuctionGetCommand.OnCommandResult and TradeModel.ApplyDataToMarkets, and in other classes ClanController, BuffsController, ManeurPhaseModelDeserializer and the various config constructors. The method body is the same every time except for the second string. It is "test" in most places, "oort" in OortTests and "clan" in ClanTests. This is plain copy-paste that has drifted a little.

I want a single static helper that every test class can reach, ServerData.Json. It should sit in the tests' own namespace so that no extra using is needed. I considered a shared base class for the tests, but these classes carry [Collection("PlayerLoop")] and share nothing else. A base class only to inherit one helper would also tie the test classes together for no good reason. A static holder makes it explicit that the data is "what the server would send", and every call site reads clearly.

The one behaviour question is the name argument. In my reading it is only a label passed to the converter. The tests never look at it, since their assertions are about lots, prices, members and buffs. So I can fix it to one value. I still need to look at how FromJsonStringToCommandData uses that name before I settle on it, in case it takes part in parsing or logging in a way some test depends on. Apart from that, the JSON strings stay exactly as they are. In TradeTests that includes the auction payload that puts PlayerModel.CurrPlayerName.ToLower() into lastBid.username, and the market config with its TRITIUM lot limits. The change should be purely mechanical.

Other work that goes with this: I add the shared helper file. In every test class I delete the local Json method and its Assets.Scripts.Utilities import, and I rewrite the calls to ServerData.Json. In OortTests the Objects helper builds its CommandData through Json, so it has to change too. HangarTests and the remaining classes I haven't opened get the same treatment. Before I drop the import from each file, I check that nothing else in it uses a type from that namespace. In OortTests, CommandData still appears as the return type of Objects, so its namespace import has to stay.

No new test is needed. The existing suite is the check: if the auction lots still sort by current price and mark the player's bid, the market lots still group correctly, and the clan, Oort, base and hangar assertions still hold, then the shared helper produces the same data as the copies did. The only thing a failure would point to is a test that relied on the name argument, and that failure would tell me where to look.